The SLB_Create_Views form wrapper does not look up its form, window, fields and procedure in one consistent place. The constructors, field getters and procedure wrapper go through the Bridge's Dictionary, while Dispose goes through a bare Dictionary reference. None of these clearly goes to the SmartList Builder dictionary's root that the sibling wrappers use. This risks binding to the wrong dictionary, or removing a different form entry on dispose than the one it was built from. Every lookup in this wrapper should resolve against the SmartList Builder dictionary root, matching the other form wrappers in the namespace.

Right now SlbCreateViewsForm reaches its dictionary in two different ways. The protected constructor, the nested CreateViewsWindow constructor, the five PushButton getters (MarkAll, MarkNone, CreateButton, CancelButton, WindowHelp) and the WrappedScript getter for InitializeWindowRibbon all go through Microsoft.Dexterity.Bridge.Dictionary.Forms["SLB_Create_Views"]. Dispose instead calls an unqualified Dictionary.Forms to find and remove the same form. It is unclear which dictionary that bare name binds to inside this class. In any case it is not spelled the same way as the constructor, so nothing guarantees that Dispose removes the form entry the constructor wrapped.

The root cause is that this wrapper never names the SmartList Builder dictionary's own root. The sibling wrapper for SLB_Process_Queue already goes through Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root.Dictionary, so a type called root lives in this same namespace. That type is the one anchor that clearly belongs to this dictionary. The Bridge-level Dictionary is probably not scoped to SmartList Builder at all. The LB_Table_Finder wrapper in the same namespace has a similar problem: it currently reads from Microsoft.Dexterity.Applications.Dynamics.Dictionary. So this is a pattern across the namespace, not a one-off.

I'll point every lookup at root.Dictionary. I could write the fully qualified Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root, as the Process Queue wrapper does today. But this class sits inside that namespace, so the short form resolves to the same type and is much easier to read in these long getter chains. I'm also shortening the Process Queue wrapper to the same short form, so all the wrappers read alike. Before relying on the short form, I still need to check that nothing closer in scope is also named root. That includes members of FormProxy, WindowProxy or the script base class, any of which would shadow the namespace type inside the nested classes. The SV_SmartList_Maintenance wrapper lives in Microsoft.Dexterity.Applications rather than the SmartList Builder namespace, and is also moving off Dex.root to a bare root. There I need to confirm what root binds to. The remaining wrappers that change alongside this one need the same check.

Behaviour should otherwise stay the same. Dispose still runs its removal only when Disposed_ is false, then sets Disposed_ and clears instance, so the next Instance read builds a fresh wrapper. The field getters still look up by name on every access with no caching, and a wrong name still fails at access time in the lookup, a wrong field kind in the cast. The difference is that construction and disposal now agree on one dictionary. Remove receives the exact entry the constructor wrapped, not a lookup from another dictionary that might miss or hit a different "SLB_Create_Views".

The nested types need particular care. CreateViewsWindow and the procedure wrapper holding WrappedScript are nested classes whose base-constructor arguments and getters must resolve root the same way the outer class does. Because name lookup walks outward to the namespace, that should hold, but the compiler is the real check here. Every edited reference in the file should compile against the same root type.

A test should build SlbCreateViewsForm.Instance and confirm that its form, the "Create Views" window, each of the five push buttons and the InitializeWindowRibbon procedure are the same objects reached through root.Dictionary.Forms["SLB_Create_Views"]. It should then dispose the instance. After that, the form entry should be gone from root.Dictionary.Forms, and Instance should return a new wrapper rather than the disposed one. A second Dispose call should be a no-op, since Disposed_ is already true.